A couple of public UI events have misspelled names: the thumbnail pane's header double-click event is `OnHeaderDoubleCLick`, and the schedule pane's reposition event is `OnRespositioning`. Subscribers have to type these typos, which makes the API harder to discover. Rename both to their correct spellings and keep all existing behaviour.

The thumbnail pane control declares `OnHeaderDoubleCLick`. The header double-click handler first calls `flpMain.SelectToggleAllPicture()` and then raises the event, so subscribers already see the new selection. The schedule pane has the same problem with `OnRespositioning`, which it raises from both the thumbnail and filmstrip drag-start handlers. I'll rename the events to `OnHeaderDoubleClick` and `OnRepositioning`. The toggle-then-raise order stays exactly as it is.

These are public events, so every subscription breaks at compile time until it is updated. That includes the designer-generated `+=` wiring in the main form. I'll also rename the form's handler `schedulePane_OnRespositioning`, because the tests look it up by name through reflection with `Call("...")`. That string has to change with it, or the test fails only at runtime. A rename that keeps the old misspelled names as aliases would just keep the typo alive, so I'm not doing that.

I still need to search for any subscribers to `OnHeaderDoubleCLick` in other files, and update them. The existing reorder test should pin down that repositioning still sets the drag flag and reorders the slot media.